The font toolbar in the chart designer changes fonts the user never touched. When it shows a font with a fractional point size, such as 9.75 or 10.5, the size box shows only whole points. Displaying that size then writes the truncated value back into the bound font. Showing a font in the toolbar should leave that font exactly as it was.

When the toolbar refreshes for a FontInfo, it sets each control from the font. That includes tbFontSize.FontSize, which is set to (int)font.Font.Size because the size box holds whole points. Setting that value probably raises SelectedIndexChanged when the index changes. TbFontSize_SelectedIndexChanged returns early only when font is null. Otherwise it builds a replacement font from the toolbar's size and the current font's other attributes, so a 9.75 pt font becomes 9 pt. The bold, italic and underline checkboxes also raise events when set, but their handlers rebuild with the style already shown, so the result is an equal font. The size, like the angle, is a value that is lossy.

I don't want to make the size box fractional, because the display stays whole-point on purpose. Instead I'll add an isRedisplaying field. It is set to true just around the FontSize assignment, and the size handler returns when it is set. A try/finally isn't needed, since the assignment sits between the two flag writes. Each of the sibling toolbar variants has the same code and needs the same guard. A test should show a 9.75 pt or 10.5 pt font and check that the bound font's size does not change. It should also check that picking a size by hand still applies.